Parsing series information from book file names goes wrong. When a name starts with a number followed by a separator such as a dash, the series number is taken together with that separator, so it either fails to convert or comes out wrong. When the series name and number are found further into the name rather than at the start, the wrong part of the input is cut away. Both the number and the remaining name need to come out correctly.

In MakeSeries, the leading-number pattern `(^\d\d{0,2}[^\dnth]{1})` has one group, and that group covers both the digits and the single trailing non-digit character. The code uses that group for two jobs: its length decides how much to strip from inputName, which is correct because the separator should go, and its value is passed to Convert.ToDouble, which is wrong. A value like "3-" or "12_" is not a clean number, so the conversion fails or does not give the intended value. I will put a second group around just the digits and convert Groups[2], while still stripping by the length of Groups[1]. Moving the separator out of the capture would change how much gets stripped, so a nested group is the simpler fix. Digit-only text converts cleanly.

In the later branch, the series regex is not tied to the start of the string, but the code calls Substring with only the length of Groups[1]. That works only when the match starts at index 0. If anything comes before it, the cut lands in the wrong place. Adding match.Index, and secondMatch.Index for the sub-series, cuts right after the matched text. Tests should cover a name like "3-Title" giving a series number of 3 and the title "Title", and a series match that starts after some leading text, so that the rest of the name is correct.